Across the object manager code, many statements cast values to the type they already have. Examples are SelectSingleNode results cast to XmlNode, foreach variables already typed XmlNode cast again, OuterXml cast to string, and manager references cast to object just to compare them with null. These casts add noise, make the XML-handling code harder to read, and are flagged by analyzers as redundant. I want them gone from the entity/facet, access-control and ETFT management code, with the behaviour of every method staying exactly as it is today.

In the entity/facet management file there are several places where XML is loaded into an XmlDocument and a single node is pulled out with SelectSingleNode. Examples are the RELATIONSHIPTYPE/RELATIONSHIPTYPEID lookups, the ASSEMBLYCOLLECTION lookups, and the ACCESSRULE/ACCESSRULECLAUSESCOLLECTION lookups. Each result is wrapped in an explicit (XmlNode) cast, sometimes with extra parentheses. SelectSingleNode is already declared to return XmlNode, so the cast does nothing. It only suggests to a reader that some conversion is happening when none is.

The fix is to assign the result directly to the XmlNode variables. A missing node still gives null, and casting null to XmlNode also gave null. So the null checks on objOMNode behave the same. Where InnerText is read right after the lookup, as with XMLnodeRelationshipTypeID, a missing node still fails the same way it does now. I am not changing that handling here, because it is a separate concern from this cleanup.

The same kind of noise sits in the companion files, and I want to clear it in the same pass. In the access-control code, a foreach over Node_LIST_Rules already declares its variable as XmlNode, yet it assigns (XmlNode)Node to Node_Rule. Elsewhere, OuterXml, which is already a string, is cast to string before being stored in strGroupIDList. Both casts can simply be dropped.

The one place that deserves more care is the repeated (object)OMDataManager == null check, and the similar check on OMDataManager.FileSystemManager. Casting to object forces a reference comparison. Writing OMDataManager == null uses whatever equality operator the static type provides. If DataManager, or the type of FileSystemManager, overloads == or !=, then removing the cast would route these checks through that overload. That could change behaviour. So before simplifying those comparisons I still need to check both types for operator overloads. If neither defines one, the two forms compile to the same reference check. The alternative is "is null", which would always keep the reference semantics. Since these types are not meant to have custom equality, the plain comparison matches how null is tested elsewhere in the code.

I am deliberately leaving the (XmlNodeList) casts on the SelectNodes calls next to these lines alone for now. That keeps this pass limited to the cases listed above. Those casts are just as redundant, though, and can go in a follow-up. Nothing else needs to change. The declared variable types stay as they are, and no signatures change, so callers are unaffected.

For testing, the aim is to confirm that nothing moved rather than to check new behaviour. The existing paths should still give the same results. These include reading a relationship type ID from a RELATIONSHIPTYPE document, iterating ASSEMBLY nodes under an ASSEMBLYCOLLECTION, and returning null or handling a missing ACCESSRULECLAUSESCOLLECTION. A test in which OMDataManager is passed as null should still show a locally created DataManager with the internal-transaction flag set. A test with an existing manager should show it being reused. The build should also report no new warnings, and the redundant-cast diagnostics for these lines should disappear.